After an SMA_PUSH of calibration data in an older struct version, the revoloud calibration copy is deleted. A following SMA_SET_FDATA for the revoloud values then fails with "No calibration data" instead of storing them. New revoloud values should be accepted and readable again afterward.

The index lookup for a frequency searches _calibrationData for a matching entry. If none matches, it throws NotSupportedException. Once DeleteRevoloudData has run, no entry carries DUMMY_FREQUENCY__REVOLOUD any more; the slot is left empty, as a default entry. So when the remote side sends fresh revoloud values, the lookup falls through to the throw. The fix is narrow. Only when the requested frequency is the revoloud dummy frequency, I look for the first entry whose IsDefault is true, stamp it with DUMMY_FREQUENCY__REVOLOUD, and return that index. That matches what I understand ReadCalibrationData does when it places revoloud data from old images, so both paths probably end in the same slot. Real frequencies still throw, so an unknown frequency does not quietly take a free slot.

If no empty slot exists, the existing exception remains. The frequency is written into the slot, so later lookups find it by the normal match. A test should load a version 101 image without revoloud data. It should check the push reply reports the deletion, that SMA_SET_FDATA then returns OK, and that GetCalValue_Revoloud gives the new -6.